The sheet-size choice in the print options dialog has no effect. It is written into the print-sheet parameter set even though it is a page-adjust setting, so the engine probably never reads it where it looks for it. The choice should travel with the other page-adjust options so that printing actually honours it.

Right now, when the dialog set is converted into the engine set, dlgSet item 42 is stored on printSheetSet under the key HncParameterSetModule.PPrintAdjust.SHEET_SIZE. That key belongs to the PPrintAdjust group, so it is in the wrong set. Whatever reads the PRINTADJUST item set probably never finds the sheet size, and the PRINTSHEET consumer gets a key it does not expect. The fix is to move that single SetUInt call into the printAdjustSet block, alongside INCLUDE_HEAD_FOOT_IN_MARGIN, INCLUDE_HEAD_FOOT_IN_ROW_COL and AUTOFIT_WIDTH, and to put it before engineSet.SetItemSet(NxActionPsetId.PRINTADJUST, printAdjustSet). If it came after that call, the value would probably never make it into the set the engine receives.

The type argument 6 and the source item 42 stay as they are. I want to check whether the reverse mapping, from engine set back to dialog, reads SHEET_SIZE from the adjust set too, and change it if it reads from the sheet set. A test should convert a dialog set with item 42 set. It should then assert that the PRINTADJUST set holds that value and that the PRINTSHEET set does not contain the key.